The screens show stale state. On the first morning the camp's wood count is the amount from before the fire burned its wood, not what is left for the day. After a game ends and a new one starts, the barricade background can still show a barricade up from the previous run. The screen should always match the real camp state, or players plan from wrong numbers.

In GameMorning, game.UpdateUI() runs before GameController.Get().OnMorning(), so the wood shown predates the fire's burn. I'll call OnMorning right after ResetPlayersInTheMorning and before UpdateUI. GameStart sets the fire backgrounds but never the barricade ones. I'll set BackgroundBarricadeConstructed and BackgroundBarricadeBroken from IsBarricadeUp(), the same way it handles the fire. The test Scene harness disables the constructed renderer by hand to fake a new camp, which hid this bug. That override goes, so the game itself has to set the background.

The morning test should check the printed screen ("wood 0"), not the controller's item count, because the count was already right and only the display lagged. The ending test needs a run where the barricade really goes up. I'll type "left", which probably selects another option, add wood, and assert IsBarricadeUp() before the rescue. Then after "return" restarts the game and two more "return"s move on, the print must contain "barricade broken". The reset inside GameController still needs a look to confirm IsBarricadeUp() is false for a new game.